The selection class in MIROVIA.SView.Base fires its listener callbacks from loops whose variable is named `listener2`. There is no `listener` or `listener1` beside it, so the suffix suggests a distinction that does not exist and makes the notification code harder to read. The same kind of leftover naming appears elsewhere in the codebase, for example `autoVariable`, `isSux`, `evenatDown` and `zip1`. The loop variables in the pre-select, add, clear, handle and remove paths should carry plain, descriptive names. Behaviour must stay exactly the same: the same callbacks, in the same order, under the same locks.

The selector class keeps a list of `Listener` objects in `selListeners` and notifies each one whenever the selection changes. In every place this happens, the loop variable is `listener2`. That covers the pre-select add and remove paths (`OnAddPreSelectShape`, `OnRemovePreSelectShape`), the single-shape add path that also calls `OnAddPMI` when the shape is an `SPMIData`, the multi-shape add (`OnAddShapes`), clearing (`OnClear`), message forwarding (`OnHandle`), and the three remove paths (`OnRemoveShape` twice and `OnRemoveShapes`). Some of these loops are `foreach`, and two are indexed `for` loops that skip null entries. In none of these loops is there a `listener` or `listener1` that `listener2` would need to stand apart from. The suffix tells the reader nothing, and it makes you wonder whether a second listener is involved.

I am renaming every occurrence to `listener`. This is a pure rename: no condition, call order, lock or null check changes. Each use is local to its own loop or block and is declared again in each loop, so reusing the single name `listener` does not clash. I still need to confirm that the class has no field or property called `listener`. A local with that name would shadow it, and any unqualified use inside those loops would then bind differently. From the loop bodies, the only things they touch are `this`, the shape variables, `msg` and the local listener, so shadowing probably would not change anything. Even so, checking the class members is cheap.

I could also turn the indexed `for` loops into `foreach` for consistency, or pull the repeated notify pattern into a helper. I am choosing not to. The indexed loops carry a null guard that the `foreach` loops lack, and the difference in iteration style could matter if a listener changes `selListeners` during a callback. Changing loop shape would therefore be a behavioural change in disguise. A helper is a real refactor with its own review cost. For this pass the goal is readable names and nothing more.

The same cleanup is being made in related files alongside this one, and each rename is local to its file:
- `autoVariable` becomes `child` in the cache and search recursion.
- `isSux` becomes `removed` in the note removal methods.
- `evenatDown` becomes `motionEvent` in the mouse handlers.
- `zip1`, `zip`, `filename` and `delFileNameList` become `zip`, `entry` and `entriesToRemove` in the zip helpers.
- `viewObejct` becomes `viewIdValue` where view IDs are read.

Nothing outside those methods should need to change, because none of these are public members. Still, I need to check each file for a member or an outer local that one of the new names could shadow.

There is no new behaviour to test. The useful check is that the build is clean and that existing selection tests still pass. If there is no coverage, a small test registering a recording listener is worthwhile. It should add a shape, add an `SPMIData` shape, remove shapes, clear, and pre-select and un-pre-select. It then asserts that each callback fires once per listener, in the same order as before, and that a null entry in `selListeners` is still skipped on the indexed add paths.